Several test classes each carry their own private copies of the same small helpers. One reads a private field off a form or object. One invokes a protected Control event method such as OnClick or OnMouseDown as a user action would. One finds a free local TCP port. GirisTests names them differently (Alan, Çağır). A new test class for the data screen's import flows needs the same helpers. They should live in one shared place so every test uses identical behaviour.

Today the shared test environment class Ortam has setup helpers and a Kapatarak-style message catcher, but none of these reflection utilities. KontrolTests defines Al, Olay and BoşPort as private statics. GirisTests has the same logic under the names Alan and Çağır. The new aktarma tests are about to need the same field access and event calls. Copying them a third time would let the versions drift. I'll move one copy of each into Ortam as public statics: Al<T> reads a NonPublic instance field, Olay invokes a NonPublic instance method on Control, and BoşPort starts a loopback listener on port 0, takes the assigned port and stops it. That needs the System.Net and System.Net.Sockets usings added here.

I'm keeping the KontrolTests names and signatures so call sites only gain an "Ortam." prefix. I could instead turn them into extension methods, but that would change every call's shape for no gain. KontrolTests and GirisTests then drop their local copies and call Ortam.Al and Ortam.Olay. GirisTests' Tikla and FareIleTikla stay as thin wrappers over Ortam.Olay. Behaviour is unchanged, so the existing tests passing as before is the check.